An enemy that flies the same path twice with an end wait between the runs never goes back to the path's start. After the wait it stays at the far end instead of starting again from the first point. Looping patrols with pauses are broken by this. A path that follows another path with no wait should still keep moving smoothly without jumping.

When a new move starts right after a MOVE_ON_PATH move, bUsePreviousCoordinates is set, and the path branch then leaves mPathIndex and mPathLerp as they are. That suits a path that hands straight on to the next one, because there the index is already 0 and the lerp should carry over. After an end wait, though, mPathIndex still points at the old path's last point. The new path then picks up from its end, so a path flown a second time does nothing useful. My fix is to reset the index, the lerp and the position whenever bUsePreviousCoordinates is false or mPathIndex is above 0. I prefer this to clearing bUsePreviousCoordinates based on the wait time, because the index itself tells me whether a hand-off really happened. It also covers any other route that leaves the index past 0. I will update the comment so it states both cases. In the straight-line case I also want RotateToLookAtTarget to receive mCurrentMoveInfo.mVector rather than a point built from newPos plus that vector. I still need to check what that function expects as its argument.

The test uses a looper with two MOVE_ON_PATH moves on the same path. Each move has an end wait and moves on to the next. The path runs from x 100 to x 20. The test should pass only if the enemy first gets below 30 and later comes back above 90.